The module update code is hard to follow and review. Locals carry meaningless names such as list, list2, list3, adpModule3, text, text2 and ex2. Counts are taken with an always-true predicate. Equality checks are written as negated comparisons. Choosing the extracted file's name goes through a nested branch that always ends with the same value. I want this logic made readable so that later fixes to download, extraction and cleanup are easier to make safely. Runtime behaviour must stay exactly the same: the same modules downloaded, the same paths written, the same messages shown.

The method that fills _versions walks _database. It adds a DtoModule when the module list is empty, and adds another when the data file exists and no entry with the same name and type is found. Both counts go through Count with a lambda that always returns true. That is just a slower way of asking for the count. _versions.modules takes Add, so it is probably a List, and I can use its Count property. For the filtered IEnumerable I can use the parameterless Count(). The temporary item2 and the outer chunk variable exist only to be handed to Add, so I can pass the DtoModule directly. The result does not change.

In the download step the names hide the intent. list is the set of modules to fetch, adpModule is the stored database copy, adpModule3 is the chunk record already received, and moduleBase is a non-null failure result. I am renaming these to toDownload, stored, received and failure. The one subtle point is the first-run path, where the list is simply assigned _api. After renaming, it must still alias _api in the same way. The Dev branch, the version comparison and the LastChunk resume logic (start at 1, or LastChunk + 1) stay untouched. `!(item.Type == "Dev")` becomes `item.Type != "Dev"`. For strings these are the same test.

RemoveFiles has the same problem with list, list2 and list3. The second list holds Lib modules from the database whose dll is not in the folder and which the API no longer lists. Those get File.Delete. The third list holds Lib modules whose dll is present but which the API no longer lists, and those are removed from SQLite. I am naming them missingLibs and foundLibs and leaving the query conditions exactly as they are. The grouping list becomes groups.

The extraction loop has the worst block. Every branch of the nested if/else that picks the file name ends up assigning zipArchiveEntry.Name. The .js case, the .ejs case and the fallback all produce it. So the whole block reduces to taking the entry name. I could try to rework the extension handling at the same time, but that would change behaviour. This is meant to be a pure cleanup, so I keep the existing Contains checks. A dll still goes to LibPath, and anything else goes to DevPath. An entry containing "ejs" is still copied to a .js path and the original is deleted. zipArchiveEntry2 becomes descriptorEntry, text becomes target, and text2 becomes script.

The second catch's ex2 can become ex. Sibling catch clauses have separate scopes, so the name does not clash with the first catch's variable. The bridge check in the folder scan gets the same negation cleanup. I need to confirm that no lambda still captures a removed local, and that renaming inside closures does not shadow outer names. The DtoModule chunk and the download lambda's chunk are in different delegates, so they do not collide.

A regression test should pin down the outcomes rather than the names. The versions list gains one entry per module only under the same conditions. On a non-first run, only changed non-Dev modules and Dev modules without chunks are queued. Resumed downloads start at LastChunk + 1. A .dll entry lands in LibPath. A .js entry lands in DevPath. An .ejs entry ends up as .js with the .ejs file gone.